The XML serialization helpers in GeneXus.Programs each name their XmlWriterSettings variable differently. This file uses the misspelled "setiings", and others use "ss", "w", "txt_ws" and similar. I want one consistent, correctly spelled name so the copies read alike and are easier to maintain.

This method builds an XmlWriterSettings, sets OmitXmlDeclaration to the inverse of includeHeader, and passes it to XmlWriter.Create along with the stream. The local is called "setiings", which is a typo. The same pattern is repeated across many sibling files with a different ad hoc name in each: "ss", "sSettings", "w", "txt_ws", "sXWSettings", and one local even reuses the property name "OmitXmlDeclaration". I'm renaming the local to "settings" everywhere. It's purely a rename, and the behaviour stays the same.

I'm not pulling the pattern into a shared helper. That would be a larger structural change than a naming cleanup calls for. The rename only touches locals, so no public signatures move. In this file the variable is used at its declaration, at the OmitXmlDeclaration assignment, and in the Create call, and all three have to change together so the method still compiles. The other files need the same treatment, and a few also get related renames such as "sStream" becoming "stream" and an XmlWriter called "stream" becoming "writer". Existing serialization tests should still pass. The check worth keeping is that output includes the XML declaration when includeHeader is true and leaves it out when it is false.